When the crawler configuration cannot be loaded, either because loading throws or because nothing comes back, the background thread in this view model dies with an exception. Instead it should end quietly and leave every discovery flag at its default.

Right now the thread method assigns CrawlerEntries from crawlerController.loadConfiguration() and goes straight into a foreach over it. If loadConfiguration returns null, enumerating it throws. If loadConfiguration itself throws, that exception also escapes the thread. Either way, the failure surfaces as an unhandled exception on a background thread instead of a controlled early exit. The comment above the assignment already says a null result leaves all flags at their defaults, so the aim is to keep that outcome without the crash.

I'll wrap the load in a try/catch that returns on any exception, then return early if CrawlerEntries is null. The catch is deliberately broad, because I don't know which exception types loadConfiguration can throw; that still needs a look. Because the method returns before the loop, no entry is matched and every flag keeps its default. I'll also update the comment to cover both the thrown and the null case. Tests should cover three cases: a controller that throws, one that returns null, and one that returns real entries. The first two should both finish without an exception and leave the flags unchanged. The third should still set the matching flags.